The schema classes for network device ports create their unique constraints and foreign keys by calling `CreateUNIQUEConstraint` and `CreateForeignKey` through the `Utilities` qualifier. That qualifier no longer matches where these helpers are meant to be reached. Point the calls at `ADOMod` so the schema code builds against the current layout and keeps the same constraints and relations on the dataset.

In the NetworkDevicePort schema, `CreateTableConstraints` adds two unique constraints to the table in the passed dataset. One covers the GUID field alone. The other covers `NetworkDeviceGUID` together with `Device_Port_Number`. The foreign-key helper creates a throwaway `NetworkDevicePort` to read its table name and GUID field name. It then calls `CreateForeignKey` with the caller's delete and update rules and an empty custom key name. All of these calls go through `Utilities.`, but the helpers are now meant to be called through `ADOMod`. So I am only requalifying the calls. The arguments, the composite column order, the empty key name and the rules all stay exactly as they are.

I could have written the calls unqualified, which some other schema files already do. I keep the explicit `ADOMod.` prefix instead so the call site states where the helper lives. That also avoids ambiguity with any remaining `Utilities` imports. The sibling schema classes for port type, device connection and the vendor media templates need the same requalification. Some other files also move to new named-parameter names. A test should build the dataset and check that the port table still rejects a duplicate GUID and a duplicate device/port pair. It should also check that related tables receive the foreign key with the requested rules.